Instruments need to draw their screens into a Metal texture on their top face, but the texture wrapper they would use cannot be built from outside, and it holds nothing but a width and a height. It makes no texture, cannot say whether a fresh drawing is due, and offers no way to render into it or mark a rendered frame as shown. The wrapper should create its own texture at the requested pixel size and track when a redraw is wanted. It should also work without failing on machines with no Metal device.

Right now `DrawableMTLTexture` has a private constructor that only stores `Width` and `Height`. The instrument base class now builds one per instrument from the descriptor's width and depth at the parts' pixels per millimetre, so the constructor has to be public. The wrapper also has to create the texture itself. I take `MTLDevice.SystemDefault` and create an RGBA8Unorm 2D texture, but only when the device is non-null and both sides are positive. Otherwise the texture stays null, and a flag reports whether a texture is available. I keep the size and texture together as a tuple because the new `Bitmap.WriteToTexture` already takes exactly that shape. I avoid `MetalGlobal.CreateTexture`, since it would dereference a null device.

For drawing, I want a needs-update flag that starts true, so a new screen asks for its first frame. A setter raises it again. Rendering clears the flag before calling the callback, so a request made while drawing still triggers another frame. Rendering also sets a busy flag inside try/finally, so an exception in the callback cannot leave it stuck. An action-runner skips its action while that busy flag is set. After a successful callback, the render records the draw time from the existing clock, and the update step copies that into `LastDrawTime`. The render method accepts a device argument, but it draws only into its own texture; I should check whether any caller expects that argument to be used.

Tests should pin down a few behaviours. A new wrapper needs an update, and after a render it no longer does. Requesting an update during the callback leaves it needing another. An action is not run while rendering is in progress. A zero-sized wrapper reports no texture available. Writing a bitmap into a null texture does nothing.